The race tests do not check two things a player would notice. After a jump off a ramp, nobody checks that the rider comes back down onto the track, lands, and rides on at the same height under the gas. When flags are missed, nobody checks that only the flag passed on its wrong side stops counting: a miss from hitting the pole should not use up any flag's wrong-side zone. Today a pole hit wrongly removes one. The tests should cover both, with a real track under the riders and wrong-side zones that behave as triggers.

In `WrongSideTrigger`, the collider is destroyed at the end of `AddFailCount`, after `Score.instance.BadSide()`. `AddFailCount` probably also runs when the rider hits a `FlagTrigger` pole, since the pole counts as a miss here: after the pole and `wrong[0]`, `missedFlags` and `flagsLost` are both 2. So a pole hit destroys the collider of whichever `WrongSideTrigger` instance it goes through, which is not the flag the rider passed on its wrong side. The fix is to move the `Destroy` into the exit handler, right after its `AddFailCount()` call, behind the layer-8 check. Then only a real wrong-side pass takes that flag out. The test should pin this down: after the pole hit and `wrong[0]`'s `OnTriggerExit`, `wrong[0]` has no collider and the other five still do.

For that to mean anything, the six `WrongSide` box colliders the test makes need `isTrigger` set, as the real flag zones are. As plain solid boxes they differ from the real setup, and they could also block the rider in the scene.

The jump test currently stops while the rider is still in the air. I want it to go on: hold the up arrow and the vertical axis, run 300 frames, and expect `ACCEL` with the position's y back to exactly the starting y. That needs something to land on, and the race scene has only a waypoint rail. The riding tests need the same ground, so I'll share one static helper on `RidingTests`. It builds a box on layer 13 (the track layer), centred at y −5 and 10 high, so its top is at height 0, where the riders sit. It runs 300 long around z 50, which covers the rail's span. `Race()` calls it right after the rail is built.

Putting solid ground under every race may change other race tests. Riders were floating at y 0 before, and the ground should hold them at exactly that height, so I expect no drift. Still, I need to run the whole race suite, not just the two tests I touch. The landing check compares y with exact equality on purpose, so it should show whether the ground holds the rider exactly or leaves it jittering. I'll put the state name and position in the failure message.